The star-reading test helper in MainWindowTests reopens the same full-star and half-star reference images from disk for every star of every tile. It should read each reference colour once per call, so the helper is cheaper and easier to read. Its F/H/D results must not change.

Today Stars loops over the five star bitmaps of a YouTubeItem and compares each pixel at (0, 0) against colours taken from reference images. The full-star comparison constructs a new Bitmap from "full_star.gif" on every iteration. For any star that does not match, a second Bitmap from "half.gif" is also built. So one call can open up to ten bitmaps and never dispose any of them. The nested If also has to carry those constructor calls inline, which makes the line hard to scan.

I'll read both reference colours once at the top of the function into locals named full and half. Then the loop compares against those values. I'm keeping the lookup inside Stars rather than moving it to shared or static fields. That avoids opening files when the class loads and leaves the function self-contained. The per-call Bitmaps are still not disposed, though there are far fewer of them now. The classification order stays the same: full first, then half, otherwise D. Tests that call Stars should therefore produce the same strings they do now.